The K0 analyzer's snap report no longer lines up with how the report manager is being called across the analyzer families. K1, K2 and K6 now pass every trailing argument of GetReportData explicitly, but the K0 Snap path still relies on defaults. The K0 Snap report should state the same trailing values explicitly, so all session managers build their snap report data the same way.

In the K0 session manager's Snap branch, the snapshot is converted into a MemorySlotLib with ConvertSnapToMemory. It is then passed to _ReportManager.GetReportData with nine arguments, ending at Configuration2.Analysis, and everything after that is left to defaults. The K1, K2 and K6 managers are being brought to a single calling form. K6 already passes false in the tenth position and now adds null, null, null, null, false. K2 passes H2AnyKind there and adds the same five. K1 adds null, null, null, false after _AData. The GetReportData parameter list is probably changing or losing defaults, so K0 should follow the same pattern or it may stop compiling or pick a different overload.

K0 has no H2 flag, so I pass false in the tenth slot, as K6 does, and then null, null, null, null, false. The alternative is to keep leaning on default values. That would leave K0 as the only caller whose behaviour depends on whatever the defaults end up being, so I prefer explicit values that match K6. I should confirm in the report manager what each of those trailing parameters means, so that false and the nulls really keep the current K0 snap output. A test should check that a K0 Snap session still fills PrintReportData, puts the output on UserState and signals Success.